The weapon store screen code has several local variables whose names say something different from what they hold. A variable named for half the screen width actually holds the full width, and the code then divides it by two. A variable named like a sign actually holds the previous drag offset. An integer offset direction carries a float-style prefix. There is also a redundant ternary when reading the first-open preference. These names mislead anyone reading the carousel scaling and drag logic. I want the names and expressions to state plainly what they do, with behaviour left exactly as it is.

In the weapon scaling loop, `halfScreenWidth` is assigned `Screen.width`, the full width. It is then used as `halfScreenWidth / 2.0f` both to find the distance from screen centre and to normalise that distance. The arithmetic is right, because the centre really is width over two. The name, though, invites someone to "fix" it by halving it again, which would break the scaling. I'm renaming it `screenWidth` so the existing divisions read correctly, and I'm not changing the math.

In the drag handling, `fSign` stores `m_fDragOffset` just before it is recomputed from the drag positions. It is then compared by absolute value to decide whether the drag has reversed toward the start and accumulated data should be cleared. It holds a magnitude-bearing offset, not a sign, so `fPreviousDragOffset` describes it. In the snap-back branch, `fOffsetDirection` is an `int` produced by casting `Mathf.Sign`. Renaming it `nOffsetDirection` matches the file's `n` prefix for integers, as with `nNewWeapon` and `m_nNumberOfWeapons`. The clamp to `0..m_nNumberOfWeapons - 1` stays as is.

The first-time-open check `(PlayerPrefs.GetInt(...) == 0) ? true : false` collapses to the comparison itself. The result is the same for every stored value.

All of these are purely local renames or equivalent expressions, so nothing outside the method scopes references them. The same kind of cleanup fits the pickup classes: their `speed` locals actually hold a random travel time passed to `Spawn`, and the bomb pickup's `cEnemy` local reads like a type prefix. I'd rename those alongside this change for consistency.

Since the behaviour shouldn't change, a test should pin the existing outcomes. `m_bFirstTimeOpen` should be true exactly when the stored preference is 0. A weapon whose screen x is at the centre should get zero offset, and one at either edge should get an offset of 1. A drag that shrinks in magnitude should still trigger `ClearAccumulatedData`. Snapping should still move one step toward the holder's position, clamped at both ends.